On the change-PIN keypad, pressing clear when the entry is already empty can throw, and the digit count can drift away from what is on screen. Reaching four digits can also stack duplicate button effects on "enter". Clear should be harmless on empty input, and the count must always match the display.

Right now the clear handler in ChangePin always calls prev.Remove(prev.Length - 1) and then decrements lenght. That only works if clear is never reachable with an empty entry. The comment says the button is disabled once lenght drops below 1, but nothing inside the handler enforces it. On an empty string, Remove(-1) throws. Separately, the counter is tracked apart from the text, so any mismatch persists. I'll guard the removal with prev.Length > 0 and set lenght from prev.Length instead of decrementing. That makes the text the single source of truth, which is better than adding more enable/disable bookkeeping on the clear button.

When lenght reaches 4 and flag is false, ScaleBtnEffect is added to "enter" without checking whether one is already there. I'll add it only when GetComponent returns null. DepositCash has the same clear and enter pattern and WithdrawCash the same clear pattern, and they need the same fix. A test should call clear on an empty entry and expect no exception and lenght 0. It should also clear, retype to four digits, and confirm "enter" ends up with exactly one ScaleBtnEffect.